The Employee_Assignments page code has several methods that first copy an incoming array's length into a throwaway local, n, and only then loop over the array. This adds noise without purpose and is the kind of leftover a static-analysis pass flags across the employee pages. I want these methods to read directly and plainly, with exactly the same results for the same inputs. The point is easier reading and review, not new behaviour.

Four methods work this way: the staff lookup that joins desig, the one that joins employees before calling getmaxassignmentnumber, deleteAssignments and changeStatus. Each declares int n, assigns it the array's Length, and uses it only as the loop bound while building a string. Nothing else reads n, and an array's length cannot change, so the local adds nothing. I will drop it and compare against the array's Length in the for condition. Reading Length on each pass costs almost nothing. This matches the cleanup being done on the sibling employee pages, which drop redundant temporaries such as pre-initialised DataTables and result strings returned straight away.

The edge cases keep their behaviour. An empty array still skips the loop, so the list stays empty and the Length > 0 guard before Remove still protects deleteAssignments and changeStatus. A null array still throws a NullReferenceException on the first Length access, only now from the loop condition instead of the assignment. I am leaving the separator logic as it is. deleteAssignments appends no comma yet still trims the last character, which needs its own look and is outside this tidy-up. No callers or signatures change. A test should feed each method empty, single and multi-element arrays and check that the strings passed to the data layer are character-for-character the same as before.